Two pieces of item UI lack test coverage. In the gem screen, the second socket (cell 2) should say it takes green gems, show the Emerald's name as its gem, accept an Emerald placed from the bag, and then show "Emerald Lv1" in that socket. In the bag, clicking the Mount feed should open its full tip, with the title and the description and use level, not the title alone. Each behaviour needs a test that runs against the server, so it is checked end to end and cannot quietly break again.

The test class already walks through the bag, the mall and other item screens, using helpers such as EnterWithBag, Bag, Pump, Until, Do and LeaveBag for the bag-protocol style, and the Town/Gm/CrossBattleTests helpers for the in-town style. No test yet covers the gem sockets in StoneView or the contents of an item's tip. What is wanted is two facts pinned down against the running server: the second gem socket is labelled for green gems and takes the Emerald, and the Mount feed tip shows more than its title.

For the gems I follow the existing bag tests. I open a World, enter with the bag, add goods 410011 through BACKPACK_ADD_ITEM, and wait until ItemManager counts exactly one. Then I load the StoneView prefab from Resources and run the player loop a couple of frames so it builds its children. I find the socket as the EquipedStoneItem whose name begins with "equippedStoneItem(" and whose sb.mGCI has cell 2. I keep it as a lambda because the view may rebuild its items, so a cached reference could go stale. Before equipping, I assert that the socket's nItemName reads "[44fd6c]绿宝石" with its colour code intact, and that tips_canEquip reads "Green gems". Then I click the active "canEquipStoneItem(" entry's button by its path. I wait until nGemstoneInfoResp shows goods 410011 in cell 2 of the first column, call RefreshAll, and wait until the socket's nameLabel reads "Emerald Lv1". Waiting on the server response first, and only then on the label, separates "the server accepted it" from "the view shows it". LeaveBag sits in a finally block so a failure cannot leave the bag open for later tests.

For the tip I use the town style, as the inner-power test does. I give 800002 with a GM command, wait for the count to reach one, open the backpack from the sub-menu, and find the slot whose slotItem's itemcfg id is 800002. The `?.` handles empty slots. I click its btnCusSlot and wait for an active NewNormalTips. Then I assert both the title, "Mount feed", and nItemDec1, "Trains a mount.". The title alone would pass even when the body is blank, which is the failure the task describes. The use level is part of the wanted tip, but the test as planned checks only the title and nItemDec1. Where the level is drawn, and whether to assert it, still needs a look at NewNormalTips.

The edge cases are mostly timing. The prefab's children and the server's gem response both arrive asynchronously, so every lookup except the tips_canEquip read goes through Until or Pump rather than a direct read. The gem test also relies on cell 2 being the green socket and on 410011 being the Emerald. Those are config facts I am taking from the task, and the expected strings are written to match them.

If either assertion fails, the fix belongs in the view or tip code, not in this file. The tests pin down the socket's name and type hint, the server recording the gem in cell 2, the label after refresh, and the tip's title and description text.